Several test classes reach into private fields of menus and components, each in its own way. Some spell out a long typeof(...).GetField(...).GetValue(...) chain inline. The event tests have a private helper, and the leaderboard tests have an untyped helper of their own. The inline forms also differ in binding flags, and none of them looks at fields declared on a base class. I want one shared, typed way for any test to read such a field, including inherited ones, so the guild, village, event and leaderboard tests all read the same.

In the guild tests I read three private fields by hand. I get the GuildMemberModify off menu_Guild and off menu_GuildMembers, and the m_NoGifts object off menu_GuildGifts. Each time I name the declaring type with typeof, pick binding flags and cast the result. The flags drift between calls: the menu_Guild lookup includes Public and the others do not. Because GetField is called on the declared type without walking base types, a field that sits on a parent class would come back null, and the test would fail with a NullReferenceException instead of a clear error. The village tests repeat the same pattern. The event tests already have a typed Field<T> that walks BaseType with DeclaredOnly and throws ArgumentException with the field name. The leaderboard tests have an untyped Field that only checks the runtime type.

My plan is to move the event tests' version into GameTest as a protected static Field<T> and delete both private helpers. All the test classes derive from GameTest, so the call sites can use it directly. Fully qualifying System.Reflection in the base class means GameTest does not need a new using directive. The event tests drop their using System.Reflection. The leaderboard file still needs a look to see whether it uses BindingFlags elsewhere. I am not keeping the untyped object-returning form, because every caller except the inner m_Icon lookup casts anyway. The nested leaderboard lookup works as Field<object> feeding Field<string>.

The guild call sites then become Field<GuildMemberModify>(menu, "guildMemberModify") and similar. The lookup now always includes Public and NonPublic and checks base classes too, so an existing test can only find more, never less. The assertions themselves stay the same, so the current tests are the check. The promote/demote flow, the member rank change and the empty-gifts state must behave exactly as before. A misspelled field name should now fail with an ArgumentException that names it.